When SetOuterSize is called on a NineSlicedMesh, its outer corners go into the wrong table slots. Its corner order is the mirror of the order Generate uses. The resized mesh ends up with outer corners swapped against the inner ones, which distorts the slicing. SetOuterSize should produce the same layout Generate does.

SetOuterSize builds the outers array in the order (+,+), (-,+), (+,-), (-,-), and its own doc comment admits this is the mirror of Generate's order. It then passes outers together with inners to SetTablePoints. The inners set by SetInnerSize probably follow Generate's order, so each outer slot pairs with the wrong inner slot, and the nine-slice quads fold or cross after a resize. I'm not going to make SetTablePoints reorder its input for this one caller. The cleaner fix is to emit the corners in Generate's order, (-,-), (+,-), (-,+), (+,+), and keep treating the argument as a half-size, the way SetInnerSize does.

The doc comment also needs rewriting so it stops describing the swap. Any caller that compensated for the old order should be checked. A test should resize and then assert that each outer vertex sits in the same quadrant as its matching inner vertex, and that the result matches what Generate produces for the same size.